The arena tests check that holding the ring still sets off the ground-pound boom. They do not check what the player sees around it: the camera zooming in while the boom charges, shaking when it goes off, and pulling back out. Several other in-level flows also have no coverage. These are the speed-up and anti-fire pickups, paying coins to revive once free lives are gone, the pause menu's Shop, and buying skill points with coins. Regressions in any of these would reach players unnoticed, so each should be pinned down by a test that drives real touches and presses.

Today the ground-pound test drags the ring a little, touches down on it, and steps up to 60 frames until `Smashball.The.mBoom` is set. It then lifts the finger and asserts only that the boom happened. The camera is never checked, even though the zoom and shake are most of what the ground pound feels like. I want to measure the camera's distance from `Smashball.mRingPos` before touching down and add a small static helper for that distance. By the time the boom fires, the camera should be more than 2 units closer. Over the next 20 frames, still holding, its rotation should stray more than 0.2 degrees from the resting `Quaternion.Euler(55, 45, 0)`. After that it should sit more than 5 units further out than where it started. I check the distance straight after the touch-up, with no frame in between, so the pull-back has to happen during those held frames after the boom. I'll rename the test to say all of this.

For the pickups I'll drive a real drag instead of placing the ring. I touch down on the ring and, for each of two ground points, (-18, 3, 8) and then (-23, 3, 8), spend 40 frames moving the touch to a point 30% of the way from the ring toward the target. Small steps like that keep the ring following the finger rather than outrunning it. Afterwards `mGear` should be 1 and the coin count unchanged, since the gear-up is free. `mAntifireEffect` should be on and the `PU_SpeedUp` object gone. After release and 16 seconds of play the anti-fire effect should have worn off, which checks that it is temporary.

The revive test sets `LevelStatistics.gLives` to 5. I take that to mean the free lives are spent, though the exact meaning of that value is worth a look. I kill the ring with a huge hit. The death screen should show "Revive price : " with `Game.gLifePrice`, and pressing Revive should bring health back above zero. The deduction is checked through `Prefs.GetInt("num_of_coins", 0)`, so it proves the persisted balance changed and not only an in-memory count. Then I cut the coins to 10, die again, and press Revive. That should open the coin shop, which I recognise by its "15000 Coins" entry. Back returns to the death screen. Menu followed by No has to leave "You Died" on screen, and Menu followed by Yes has to set `Game.The.mLevelToLoad` to "StartScreen".

The pause-menu Shop test checks that `Menu_Store.The` is enabled while `Game.mPaused` stays true. Starting a coin Buy and then cancelling it must leave the store on screen rather than closing it. Pressing Back must unpause the game.

The skill-point test opens the skills panel through progress.png and presses Buy twice, the second press probably confirming. Unused points should go up by one and the saved coins down by `GamePriceConfig.gSkillPointPrice`. The ball button should open the store showing "Classic Ball", and Back should return to `Gui_Skills` as `Gui_Frame.gActiveFrame`. With zero coins, Buy should send the player to the store instead of failing silently.

All of these loops have fixed bounds, so a broken feature shows up as a clear assertion failure rather than a hang. Other test suites are moving the same way, toward held, stepwise drags instead of one-shot drags, and these new tests follow that style.